In the data access code that fills the invoice detail table from SAP invoice detail records, each row being built is held in a local variable named `acount`. The name is misspelled and misleading, since the row is an invoice detail line, not an account. This happens in two places that build the same kind of row. Anyone reading or maintaining this code has to stop and work out what the variable holds. I want both loops to use a clear, correctly spelled name that describes an invoice row, with no change to what the code does.

Two methods in this class loop over `invoiceDetailMasterList`. In each pass they call `invoicedtl.NewRow()` and fill columns 0 through 33 from the fields of `SAPInvoiceDetailMaster`: customer number and name, invoice number and date, particulars, debit and credit, LR details, addresses, transport data, PO details, material data, HSN code, quantity, prices, discount, insurance, and the three GST components. The last column gets `syncDate`. They then add the row with `invoicedtl.Rows.Add`. The loop body is the same in both methods, and in both the row variable is called `acount`.

The problem is only the name. "acount" looks like a misspelling of "account", and it suggests the row belongs to an account ledger. It actually holds a single invoice detail record headed for `invoicedtl`. With 34 indexed assignments in each loop, the variable name is the only thing a reader sees on every line, so it matters more than usual. My plan is to rename it to `invoice` in both loops, which fits the collection it comes from and the table it goes into.

There is an obvious alternative. The two loop bodies are identical, so I could pull them into one helper that builds a row from an `SAPInvoiceDetailMaster`. That would also remove the duplication. I am holding back because that is a structural change to two methods I haven't fully traced. The indexed column assignments depend on how `invoicedtl` is defined in each method, and those definitions probably match but still need a look before anything is shared. A plain rename carries essentially no risk and leaves the behavior exactly as it is. Extracting a helper can come later as a separate step.

The main thing to check is the variable's scope. The new name must not collide with anything already in scope in either method, such as a parameter or another local called `invoice`. If it did, the compiler would reject the code or, worse, the name would shadow something in a confusing way. Since the variable is declared inside the `foreach` block, it only needs to be unique within that block and its enclosing scopes. I also have to rename the argument to `invoicedtl.Rows.Add` in both places. Missing that would leave a reference to a name that no longer exists, and the build would catch it. The column indexes, the source properties, the blank lines and the `syncDate` assignment all stay exactly as they are.

Nothing else should need to change. The variable is local, so no callers, stored procedures, or table-valued parameters see its name. The order and count of columns written into `invoicedtl` do not change, so whatever consumes the table gets the same data.

This change needs no new behavior test. What matters is that the project still compiles and that the row contents stay the same. If there is existing coverage that builds `invoicedtl` from a small list of `SAPInvoiceDetailMaster` items, it should still pass with no changes. A useful check would build a table from a couple of sample records and confirm that each column holds the expected field, including `syncDate` in the last column, and that the row count equals the list length. Such a test would also guard against any future extraction of the shared loop body.